The section comments in the collection test class start with bare numbers such as "#9", "#22", "#10" and "#24" before the feature name (hero statistics, friends, pictorial book, creator). To a reader those numbers mean nothing and look like references to something that cannot be found. The comments should name only the feature being tested. That keeps them readable and avoids implying an outside numbering scheme that readers might go looking for.

The comments that head each group of tests in CollectionTests carry a "#" plus number prefix: "#9 hero statistics", "#22 friends", "#10 pictorial book: …", "#22 friends: the manage tab", "#24 creator". The numbers follow no order within the file, and "#22" appears twice. Nothing in the test code refers to them, so they give no navigational help. The feature names alone say what each block covers. I will drop the prefix and capitalise the first word, giving "Hero statistics", "Friends", "Pictorial book: its hero rows, filed by the birth grade digit of the hero index", "Friends: the manage tab" and "Creator". The descriptive tails of the existing comments stay as they are.

This touches only comments. Test names, attributes and assertions stay the same, so behaviour does not change and no new test is needed. Building and running the existing suite is enough to confirm nothing else moved. Other test files in the project probably use the same numbered comment style. Those still need a look so the convention ends up consistent, but I won't assume which ones are affected.